When the complaints page is opened from the Ask CEO home icon, the incident type lookup is started and not waited for. Navigation carries on while it is still loading, and any failure is lost. The Ask CEO setup should finish loading the incident type before continuing.

Today the navigation handler, when parameters["fromPage"] equals "HomeIconPage_AskCEO", calls GetIncidentType with a fixed id and then sets DescriptionPlaceholder to "Ask CEO". GetIncidentType is an async void method, so the handler cannot await it. The placeholder and everything after it run while the lookup is still pending. Nothing orders the rest of the setup after it, and any exception that escapes its try block cannot be observed by the caller.

I want to move the body into a private async Task method and await it from the Ask CEO branch. The surrounding method already uses async, so awaiting there is straightforward. I'll keep the public async void GetIncidentType as a thin wrapper that awaits the new method, because other callers, probably bindings or other code paths, may still use it by name; those still need a look. A test should check that the incident type is set once navigation with the Ask CEO parameter completes.